In the plot dialog, pressing Forward during the short pause after a line ends replays the same line, because the line counter has not moved on yet. Forward should not respond until the dialog is ready for the next line, so lines are never repeated.

Right now DialogEnd clears plotBusy, stores the line in lastPlot and recordPlot, and starts DialogEndWait. That coroutine waits 0.5 seconds and only then increments plotCount. The existing comment already admits the flaw: a Forward press inside that window reads the old plotCount and plays the same index again. Since DialogEnd is also reached from ForwardEvent, a quick double press hits exactly this window.

I'll hide ForwardGo with SetActiveSilent(false) in DialogEnd, before the coroutine starts. That keeps the counter update and the side checks in their current order. CheckSideChange and CheckRoleEmpty still see the finished line. I'm choosing this over incrementing plotCount at once, because those checks depend on the counter moving only after the delay. Forward still has to come back for the next line. I need to check that whatever runs after plotCount++ (the next line's start or plot end) reactivates ForwardGo. A test should press Forward during the delay and confirm the next index plays, not a repeat.